When a user posts a month's entry from a fixed expense (the "Lançar" action on the forecast), the edit screen of that month's entry should let them get back to the fixed expense's template, where the recurring data lives, and also keep a link to the entry itself. Nothing currently checks that this route from a posted month to its template screen is there, so it could break without anyone noticing. We want this navigation covered end to end, through the same pages a user would use, so it stays working.

The page tests already cover creating movements through the Create form and reading back what was saved, such as a subcategory. The relationship between a fixed expense template and the monthly entries made from it has no coverage of this kind. A month posted from the forecast carries MovimentacaoOrigemTemplateId pointing at the template, and the Edit page for that month should offer a link to EditFixedExpenseTemplate for the template and a link to its own Edit page. That is the behaviour I want to pin down.

I'll drive it the way a user does, not by seeding rows. First I post a "S" movement through Create with tipoForca=despesa and MovimentacaoDespfixa set to true, plus an end date a year out, using a fresh account and category created by the existing helpers. Then I look up its id, filtering on the unique description and on MovimentacaoDespfixa, so the template is identified unambiguously. Next I reuse the same fields to imitate Lançar: Despfixa back to false, MovimentacaoOrigemTemplateId set to the template id, the date moved one month ahead, and the post goes to Create with baseId. Since I mutate the dictionary afterwards, the first submission should get a copy of it. The ids get formatted with "0" so they print as plain integers whatever their numeric type is.

For the edge cases: the month row has to be found by its template id together with the description, not by description alone, because the template shares that description. Both SingleAsync calls also quietly check that exactly one template and exactly one linked month were created, so a Create that produced extra rows would fail here too. Both posts must come back as a redirect, which confirms the form accepted the data and did not re-render with validation errors.

What the test asserts in the end is the rendered Edit HTML for the month: an href to the template's EditFixedExpenseTemplate page and an href to the month's own Edit page. Whether the Edit view and its page model already emit the template link still needs a look. If they don't, they'll need to load the origin template id and render that link, and no other code should have to change.